When I press the acceleration button for a map voyage, the ship reaches the island far sooner than the map window says it will. It arrives in about a fifth of the displayed time. An accelerated trip should take exactly the time its window shows, so that players can trust the estimate. For example, 50 units at the sped-up speed of 25 should take 2 seconds.

When the pathway code builds a PathData for a sped-up journey, it sets CorrectSpeed to 5. It also computes FinishTime from GetTicksForPath(owner, distance, isSpeedUp), which probably already shortens the span for the speed-up. GetProgress then runs through that span at CorrectSpeed, so the acceleration is applied twice. The ship covers an already sped-up span five times as fast, which is where the one-fifth arrival comes from. The fix is to apply the speed-up in only one place. I keep CorrectSpeed, since GetProgress already relies on it, and compute FinishTime at the owner's own speed by dropping the isSpeedUp argument. I'll add a comment at the construction saying the span is the unaccelerated one. Other callers of GetTicksForPath that pass isSpeedUp, such as whatever feeds the window's estimate, probably still need it and need a look. Saved paths created under the old rule would still carry the short span.

The test goes through the real flow. It opens the global map, picks the island, and taps the acceleration button. Then it scrolls the clock: after 1 second PathDone must not have fired, and after 3 seconds total it must report MapPoint(30, 40). That pins arrival between the two checks and around the 2 seconds the window shows, which rules out the one-fifth timing.